The day-sync error classification in this service tests the server day's lock bits against LockLevel.Day, Diary and Section. Every other sync service now reads the shared Lock values, so this one should use them too. That keeps the admin, supervisor and user lock errors consistent across services.

Right now the chain checks the day's lock first, then the diary lock, then the section lock. It maps these to DayIsLockedByAdmin, DayIsLockedBySupervisor and DayIsLockedByCommonUser, and the first set bit decides. The other sync services are moving to a single Lock flag set: PernamentLock, TemporaryLock and UserLock. Those services keep their order of permanent, then temporary, then user. The plan here is to map PernamentLock to admin, TemporaryLock to supervisor and UserLock to common user. I'll keep the existing order and the non-working-day branch ahead of the lock checks, and only swap the mask operands.

The odd spelling "PernamentLock" is the member's actual name, so I'll use it as it is. I still need to check that LockInfo.Lock's type accepts bitwise & with Lock. I also need to check whether LockLevel is still used anywhere else. A test should cover each single-bit lock and confirm it maps to the right ErrorType. It should also confirm that when several bits are set, the permanent lock wins and then the temporary lock.